The screen printout lists each highway sprite by its sprite name. A custom highway made from a loaded image has an empty name, so its entry starts with a blank. That makes custom highways hard to tell apart when reading or checking printouts. Each custom highway entry should show something that identifies it.

ScreenPrinter builds one entry per sprite, formatted with the invariant culture: the sprite's name, its position relative to the track, and the colour as hex. Built-in sprites carry asset names. A sprite created at runtime from a loaded image has an empty name, so its entry begins with just the coordinates. The profile menu is gaining Highway and Color Theme rows, so custom highways will appear in printouts more often, and tests will want to assert on them.

When the name is empty and the sprite has a texture, I label the entry "image WxH" from the texture's width and height. The size is stable, it tells images apart in practice, and it needs no lookup of which file was loaded. If the texture is null, I keep the empty name instead of failing. Named sprites still print exactly as before. A test should select a custom highway and check that the entry reads "image" followed by the expected dimensions.